The filter-expression code for SharePoint fails in several ways. If a filter names a field that the list does not have, it crashes with a null reference instead of treating the field as unsupported. Percentage values parse wrongly on machines whose decimal separator is a comma: "0.25" can become 25, not 0.25. Numbers written into the CAML follow the server's locale, not an invariant format. The update path also loads the stored CAML under the wrong key. Filters should behave the same on any locale and should update the right stored expression.

When I read the CAML build for choice, user and lookup fields, I see that `FindSPField` can return null for an unknown field name, and the check reads `field.Type` straight away. I want a missing field to take the same branch as a field of an unsupported type, so I add a null test to the start of that condition. Because of short-circuit evaluation, the `Type` comparisons are never reached when the field is null. I still need to look at what that branch does, so I know an unknown field is reported sensibly.

The percentage conversion tries `CultureInfo.CurrentCulture` with `NumberStyles.Any` first. Under a culture such as German, the period is a group separator, so "0.25" parses as 25 and then becomes 2500. I swap the order. The invariant culture goes first, and with `NumberStyles.Float`, so it cannot read a comma as a thousands separator. "0,25" fails that attempt and falls back to the current culture, which gives 0.25. The cost is that a group-separated value like "1.000" under German now reads as 1. I accept that, since these values are percentages. A test should run under a comma-decimal culture and check "0.25", "0,25" and a plain integer.

In the same spirit, `value.ToString()` for the CAML Value element follows the thread culture. I replace it with `Convert.ToString(value, CultureInfo.InvariantCulture)` so doubles and dates serialize the same everywhere. Last, the update method calls `LoadCamlString(expressionKey, expressionPlace)` but then saves with `(expressionPlace, expressionKey)`. I put the load into the same place-then-key order, and I should confirm that against the signature of `LoadCamlString` and any other callers.